The writer can push a zipped IFC file to a URL, but there is no way to send the plain STEP file to a URL. Users who upload models over HTTP need the uncompressed file sent the same way. This matters wherever the receiving end expects raw STEP text rather than a zip.

Today writeZipFile builds the zip bytes from getZipFile. The name of the zip entry is the file name from the URL path, unescaped, with its extension swapped for ".ifc". The method then opens a URLConnection on the URL, turns on output, takes the output stream and writes the bytes to it. Nothing else on the class sends data to a URL, so the unzipped bytes from getStepFile can only go to other targets. I want a public writeStepfile(java.net.URL) that sends getStepFile() to the URL. The name, with a lower-case "f", is probably how it fits the writer's other methods; I should check that before settling on it.

Copying the connection code into a second method would leave two upload paths to keep in step. Instead I move the connect-and-write part into a private static send(url, data). Both public methods then build their bytes and hand them to it, so the zip upload does exactly what it did before. The new method keeps the IOException throws attribute. A test should run a local HTTP listener and check that the body of a step-file upload equals the text the writer produces for a file target. It should also check that a zip upload still arrives with the entry name taken from the URL.